The LocalIpcServer test that fills every client slot with silent connections and then expects one real request to be served fails on Linux. Clients that are still waiting get reset instead of served. The test should pass on Linux as it does elsewhere, and it should still show that a saturated server recovers once the silent clients are dropped.

The test opens LocalIpcProtocol.MaxConcurrentClients silent pipe clients back to back. It then waits a fixed 3 seconds and sends a real GetDiagnostics request, whose connect waits up to 5 s. Because all the silent clients connect at almost the same moment, their 5 s request lifetimes run out together and every server instance closes at once. On Linux, .NET's named pipe instances share one socket. When the last instance closes, that socket closes, and the queued real client is reset rather than being picked up by a fresh instance. The shared ServicePipe helper has the same problem, so I am changing it too: it will listen on the next instance before it drops the connected one.

Here I can't change the server itself, so I space the silent connects 400 ms apart. That way their slots free one at a time and an instance is always left alive. The staggering uses up part of the 3 s wait, so I time it from the first connect with a stopwatch and wait only for whatever remains, if anything. The 15 s overall bound stays the same. The assertion should still be that the handler sees exactly one request.